The stop-payment data class, and many other data-access classes, still wrap their exceptions with the old VSTLError helper from basGen. The shared error wrapper has been renamed for the LANVOVEX branding, so these classes either no longer build against the current helper or keep pointing at the old name. Every catch block in the stop-payment class should go through the renamed helper. It should pass the same method name and module name as before, so that error reports stay the same and the data layer builds and behaves consistently.

Every public method in dStopPayment has the same shape. It builds a query or takes a DataTable, calls OpenDataTable or UpdateDataTable, and in its Catch it throws whatever basGen.VSTLError returns for the exception, a method-name string and gModuleName. That covers GetDisplayList, GetRecordByAuto, GetRecord, getRecordForAutho, InsertUpdateRecord, DeleteReversalRecord, GetRecordForReversal, GetUnAuthorisedListForDayEnd and GetStopListToValidateInTrns. The need is purely one of naming. The error wrapper is now called LANVOVEXError, and every call site has to follow it.

I'm switching each call to basGen.LANVOVEXError and keeping the argument lists exactly as they are. This class calls the wrapper with three arguments. Sibling classes such as dHotKey and dHoliday pass a fourth True, and I keep that split rather than normalising it, because changing the flag would probably change how errors are logged or shown, and that isn't what this work is about. I could have added a forwarding VSTLError alias so the old name keeps compiling. That would leave two names for one behaviour and keep the stale branding around, so I'd rather update the callers directly.

The same rename runs through the other data classes: dOutwardReturn, dParticularChangeLog, dHotKey, dHotKeyUser, dcashflowparameter, dsubsidyRecDetails, dHoliday and dIntroducer. Most qualify the call as basGen.X. dChargesSubPatternSTaxMst calls the helper unqualified through an Imports, and that import moves from Solroza.Banking.CBS.Functions.basGen to Solroza.Banking.CBS.CBSData.basGen, which is probably where the renamed helper lives. The basGen that dStopPayment resolves to will probably need a check to make sure it binds to the module that defines LANVOVEXError. A project-wide search for any remaining VSTLError references is worth doing before I call this done.

While I'm in here I notice that GetRecordForReversal reports its failures under the name "DeleteReversalRecord". That mislabel deserves its own fix, since it makes errors from that method look like they came from the delete path. The first thing a test should pin down is that the project compiles with no VSTLError left. After that, a forced failure in a method such as GetRecord should surface an exception produced by LANVOVEXError carrying "GetRecord" and gModuleName, the same information the old wrapper carried.